The shadow effects (hard shadows, soft shadows, and a third effect that uses the same offset trick) shift an entity's WorldMatrix in place so the shadow copy does not fight the surface in the depth test. That shift is never undone. On any entity that does not rebuild its matrix each frame, the lift or the 1.01 scale compounds frame after frame. Registering an entity with a shadow effect and rendering it should leave its world matrix unchanged.

Each of the three shadow effects walks its registered entities. For billboards it multiplies WorldMatrix by a 0.1 Y translation, and for everything else by a 1.01 scale. The soft shadow effect always translates by (0, 0.1, 0.1). It then binds, draws and unbinds, and the stored matrix keeps the offset. The comments already admit this: the offset only stays fixed when something like a GeometryNode rewrites the matrix every frame. Otherwise it piles up.

I could compute the offset matrix and pass it straight to the shader. But Bind probably reads WorldMatrix from the entity itself, so the simplest correct fix keeps the in-place shift. I save the original matrix before the shift and write it back right after Unbind. I do this in each effect's loop and correct the comments. The test registers a probe, set up at Translation(1,2,3) earlier, with HardShadowEffect between BeginRendering and EndRendering. It then asserts that probe.WorldMatrix is still exactly that translation.